The engine tests wait on the host's reconciliation before touching endpoints. That ties engine-level readiness to the host. Engine consumers, tests included, need a way to wait until the engine itself has finished its initial startup work and knows its endpoints, without going through the host.

Today each engine test in EngineHostTests starts by awaiting `host.Reconciliation`. Only after that does it ask `engine.GetEndpoints()`, integrate an endpoint, or call `ReconcileAsync`. The readiness the tests actually depend on is the engine's: its endpoint list holds Microphone and Line, and it can accept integration. Waiting on the host is a proxy for that. It probably also means the engine has no public signal of its own that startup is done. I want the engine to expose a `Bootstrap` task that completes once its initial enumeration and reconciliation finish, and the tests should await that instead.

Beyond these tests, the engine class needs the new member. The host's `Reconciliation` probably either forwards to it or goes away, and that needs a look along with any other callers. Some edge cases need care. `Bootstrap` should fault rather than hang if startup throws. It should also be a single shared task, so that awaiting it repeatedly is cheap. The existing assertions still pin down the key behaviour: after the await, `GetEndpoints` returns Microphone and Line in order.